Several UI scripts use meaningless or misspelled local names, such as `tf` for the mail's remaining days, `dimaond`, `aa`, and `ppp`/`a`/`b` for texture-callback parameters. This makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In the mail item display, the days-left value is computed into a variable called `tf`. It is the whole days in the span from now to the deadline, plus one, floored at 1. It is then passed as the last argument to the string built from description 90003. The name tells a reader nothing, even though the comment above it explains the rounding rule. I'll call it `daysLeft`. The computation, the floor check and the format call stay exactly as they are.

This is a naming cleanup across the UI scripts. I'm also doing `dimaond` → `diamond`, `aa` → `sourceText`, `name` → `resultIcon`, and giving the `GetUITex` callbacks consistent `path`/`param` parameter names. These are purely local renames, so no callers elsewhere are affected. A test or a quick check should pin down that an expired mail still shows 1 day and that 2.3 days left still shows 3.